Filtering requests by status gives wrong results when a flag is sent as 0. Sending "Approved":0, "Blocked":0 or "Closed":0 behaves the same as sending 1. Both the request listing and the statistics count should return only requests whose flag matches the value sent.

In the service, both the listing query and the statistics query treat Approved, Blocked and Closed as present-or-absent switches. When request.Approved.HasValue is true, the query adds r.approved == 1 and never looks at the value sent. The same happens with blocked and close_offer. A client asking for unapproved or unblocked requests therefore gets the approved or blocked ones back. The fix is to compare each column with request.X.Value in both places, so the filter honours whatever value arrives. I considered keeping the constant 1 and adding a separate branch for 0, but passing the value through is simpler and keeps the two query paths the same. ProblemId already filters by the value it is given, so nothing changes there.

The existing tests only send 1, which is why this went unnoticed. I'm adding cases that send 0. In the listing test, "Approved":0 must return ids[1] and ids[2] in order. In the statistics test, "Blocked":0 must count 2 within the full time window.